The shared UI control library and the infrastructure library have been renamed. The control types and the base view now carry a `Csc` prefix (for example `CscXtraView`, `CscTextBox`, `CscSimpleButton`). The infrastructure namespaces now start with `Csc.Infrastructure`, and the style-settings property on controls is now `CscControlProperties`. The user editor view in the initial-setup wizard still refers to the old `Garvanex`-prefixed names, so it no longer builds. It needs to compile against the renamed libraries again while keeping its layout, styling and bindings exactly as they are. The same applies to the other views that use these controls.

`UserEditorView` derives from `GarvanexXtraView` and imports command and wrapper helpers from `Garvanex.Infrastructure.Bindings.Commands` and `Garvanex.Infrastructure.Helpers.Wrappers`. Its fields are typed as `GarvanexFlowLayoutPanel`, `GarvanexLabel`, `GarvanexLine`, `GarvanexTextBox`, `GarvanexCheckedPasswordBox2` and similar. `InitializeComponent` creates each control with a fully qualified name such as `Garvanex.Controls.UserControls.GarvanexTextBox`. It then sets styling through `GarvanexControlProperties.ControlStyle` and `UiStyleConrtollerStyle`, giving the transparent flow layouts, the hoverable confirm-style buttons and the info-style caption.

The need comes from outside this file. The control and infrastructure libraries now expose their types under `Csc` names, and the infrastructure namespace has moved to `Csc.Infrastructure`. Every old type reference here therefore points at something that probably no longer exists. The rename is not uniform, though, and I have to follow it exactly. The control namespaces themselves stay as `Garvanex.Controls.Controls`, `Garvanex.Controls.Layouts` and `Garvanex.Controls.UserControls`. Only the class names inside them change. So the fully qualified constructors become, for example, `Garvanex.Controls.UserControls.CscTextBox`, not `Csc.Controls...`. The `Garvanex.Controls.Helpers` usings and the `Garvanex.Shell.*` usings stay as they are. Only the two infrastructure usings move to `Csc.Infrastructure`.

I could avoid touching the designer code by adding `using` aliases or thin subclasses that keep the old names alive. I don't want that. It would hide the rename and confuse the WinForms designer, which writes fully qualified type names back into `InitializeComponent` on the next save. It would also leave two names for one type. A straight rename of references matches what the neighbouring views such as `DbTableEditorView`, `DbFieldEditorView` and `IndicatorStateEditorView` are getting, so the codebase stays consistent.

Several things must stay put. The field `garvanexLine1` keeps its name even though its type becomes `CscLine`. Resource lookups like `resources.ApplyResources(this._apply, "_apply")` and the `Name` assignments are keyed by those identifiers, and renaming fields would require matching changes in the resource file. The enum values `ControlStyleKind.Transparent`, `HoverableButton` and `ControlCaption` and the `Style.Confirm` and `Style.Info` values stay the same. The misspelled `UiStyleConrtollerStyle` property also stays, because only the owning property name changes, from `GarvanexControlProperties` to `CscControlProperties`. The DevExpress parts stay unchanged as well, including `ShowFocusRectangle` and the `ISupportInitialize` `BeginInit` on `_password.CheckEditProperties`.

Beyond this file, every view that uses these controls needs the same treatment, and some views are only partly visible to me. I still need to search for the old names in places I might miss: generic type arguments in `ControlBindings.AddBinding` calls, lambda parameter types, and any string-based type references in `.resx` files. Any leftover `Garvanex`-prefixed control name will simply fail to compile, so the build itself catches most misses.

For verification, the solution has to build cleanly. This view should open in the designer without errors. At runtime the user editor should look and behave as before: the login, full name, email, enabled and password fields bound to `UserEditorViewModel`, the apply and cancel buttons styled as hoverable confirm buttons, and the caption in info style. A quick check that the style settings still apply through `CscControlProperties` would catch a silent regression in appearance.